The diagonal easter egg in this level fires for the wrong cells: pressing 0, 2 and 4, or 3, 5 and 7, can trigger it, even with other cells also pressed. It should fire only when exactly one full diagonal of the grid is pressed, meaning cells 0, 4 and 8 or cells 2, 4 and 6.

Right now I build `num` by appending the index of each pressed entry in `lv6Numbers`, in ascending order, and test it against two patterns. Those patterns list the wrong digits: 024 and 357 are not diagonals of a row-major 3×3 grid, whose diagonals are 0,4,8 and 2,4,6. The anchors are also misplaced. `^` binds only to the first alternative and `$` only to the last, so the middle alternatives can match anywhere in the string. Because `num` is always ascending, the old check in practice matches any string that starts with "024" or "357", whatever else follows. So pressing extra cells still triggers the egg.

I'll list the correct permutations, wrap the alternation in a group and anchor the group as a whole. The string must then be exactly one diagonal. A plain equality check against "048" or "246" would also work, since the order is fixed. Keeping the permutation list is harmless and stays close to the current form. The comment about the useful matches needs correcting too. I should probably confirm that `lv6Numbers` has nine entries laid out row by row. A test should pin down that exactly {0,4,8} and exactly {2,4,6} set `isEgg`, while {0,2,4}, {3,5,7}, and a diagonal plus any extra cell do not.